The Sone archive code is hard to read in a few spots. Loop variables named `DataInMonth` have the same name as their type. A lambda ends in an empty `return;` that does nothing. A nested loop uses the names `item` and `item1`. Two methods build a `Value` in a temporary variable only to return it on the next line, and the voltage scaling casts to double where the arithmetic is already done in double. Please tidy these spots so the code reads clearly. Output must stay exactly the same, because the generated Sone files are compared against existing archives.

Several methods in this class loop over `monthData` with `foreach (DataInMonth DataInMonth in monthData)`. This happens both in the method that builds the per-channel, per-day `DayIndex` dictionary and in the one that sets up an enumerator per `DayIndex`. Inside those loops, `DataInMonth.ChannelName` and `DataInMonth.Data.Count` look like static access on the type even though they are instance access. The compiler accepts this, but the meaning is unclear and is easy to misread. A lambda that adds month data ends with a bare `return;` that has no effect. `ResetToStartIndexes` iterates with `item` and `item1`, which hides the fact that these are a channel name and a day key. Two methods that build output lines create a `Value values`, fill it, and return it, with nothing in between.

There is no bug to chase here. The need is readability. This code handles day boundaries with indices: `Start`, `Current`, `End`, with `End` set to `-1` until the next day is seen and the last day closed at `Data.Count`. Anyone working on that logic has to parse every identifier carefully, and a variable that shadows its type makes that harder.

I will rename the loop variable to `channelData` everywhere it appears. That covers the `Data.Count == 0` skip, the enumerator creation, the `dict.Add`, the `DayIndex` initializer, the lookups that set the previous day's `End`, the closing of the last day at `channelData.Data.Count`, and the `TryGetValue` fallback that builds a default `DayIndex`. In `ResetToStartIndexes` I will use `channel` and `dayKey`. The `Where(d => d == day)` filter and the assignment `Current = Start` stay the same. I will drop the redundant `return;` in the lambda and return the `Value` initializer directly in both line-building methods. I considered going further, for example replacing the `Where` over `Keys` with a direct `TryGetValue` on the day. I am keeping this to renames and removing dead statements so the change is easy to check as behavior-preserving.

The one spot that needs a real look is the voltage scaling `System.Math.Round(((double)voltage / 4d) * 100, 2)`. Because the divisor is the double literal `4d`, the division happens in double for any type of `voltage` that converts implicitly to double, so the explicit cast does not change the result. Removing it keeps the documented example: 2.5 mV gives 62.5, which `"#0"` formats and `PadLeft(4)` pads as before. I should still confirm that `voltage` is a numeric type where that promotion holds. If it were a user-defined type with an explicit conversion to double, removing the cast would stop it compiling, and the build would show that at once.

All renames are inside methods and no public signatures change. Nothing outside this file should need edits. I will still search for any other loop or reference that uses the `DataInMonth` name as a variable, so the naming is consistent across the class.

The tests should confirm that the output is identical. A month with one channel that has no data should get no dictionary entry. Data spanning several days should produce the same `Start`/`End` pairs, with the last day ending at `Count`. A day missing for one channel should still get a default `DayIndex`. Voltage values such as 2.5 mV should still format as "  63". Comparing the generated Sone output byte for byte against a known-good file before and after is the simplest overall check.